The window tests cover the settings dialog and the training drill, but nothing checks what happens to the tray icon's menu when the version window is opened from it and then closed. If the menu is not handed back, the tray icon becomes unusable. I want a test that opens the version window from the tray menu and checks that the menu is back afterwards. Each test also repeats the same setup and teardown for the fake delivery server and the main form, with the port duplicated in each test class. New tests should be shorter and harder to get wrong.

Right now every test in WindowTests and ReportTests has the same setup. It opens a FakeDeliveryServer on a PORT constant that each class declares separately as 50310. It calls TestEnv.StartBehindLicenseCheck, which runs Init, sets Util.MODE to TRIAL, creates the version and notice forms, and returns a new Form1. It then runs its assertions inside try/finally and calls TestEnv.Stop. Stop disposes the server, makes the form reconnect so the receiving thread ends, and then disposes the forms and the ad form. The order inside Stop matters. A test that forgets the finally block, or calls things in a different order, can leave a receive thread running into the next test.

I want to add a tray-menu test, and I don't want to copy this block a third time. So I'll move the whole lifecycle into one TestEnv method that takes an Action<Form1, FakeDeliveryServer>. The method opens the server, builds the forms in the same order as before, runs the test body, and tears everything down in a finally. The port then lives in one place, and the PORT constants in both test classes go away. A failing assertion inside the lambda still throws through the finally block, so cleanup runs just as it did with the explicit try/finally. Keeping StartBehindLicenseCheck and Stop alongside the new method would leave two ways to do the same thing, so I'll fold them in and convert every caller. That includes the ReportTests methods, not only the ones in this file. The new method no longer calls Init, because each test class constructor already calls TestEnv.Init. I still need to check that no caller relied on the second call.

The existing test bodies stay the same apart from indentation. They now get form1 and server as lambda parameters. In ReportTests I'll also tighten the connect check. It currently checks separately that some line contains "93:" and some line ends with ":350". It should require one line that does both. I'll also assert that form1 is visible once the report pops up.

The new test, VersionWindowFromTrayMenuGivesMenuBack, gets notifyIcon1 from the form. It clicks versionToolStripMenuItem and expects Util.versionForm to be visible while notifyIcon1.ContextMenuStrip is null. Then it closes the version window. After that the window must be neither disposed nor visible, and the context menu strip must be set again.

The point about not being disposed matters. Util.versionForm is a single instance that the app keeps reusing. If Close actually disposed it, the next click from the tray would fail. I still need to look at how VersionForm handles closing, to confirm that it hides itself and restores the menu. The test will pin that behaviour down either way.

One more thing needs a look. Both classes share port 50310. If xUnit runs the two classes in parallel, their servers could collide. That risk was already there with the duplicated constant, and having one definition at least makes it easier to address later.